The transfer-saving code is hard to read. When a transfer between two accounts is stored, it builds a debit entry on the origin account and a credit entry on the destination account. It also looks up the single System record that holds the transfer category IDs. The variables involved are named c, l and l1, so a reader has to trace every assignment to learn which entry is which. I want these names to say what each thing is. The point is that the two sides of a transfer can't be mixed up when someone maintains this code. Behaviour must stay exactly as it is.

The transfer method first reloads ContaOrigem and ContaDestino from the client. It then fetches the one System record, which carries IDTransferenciaOut and IDTransferenciaIN. Next it creates two Lancamento objects. The first is on ContaOrigem, with Valor * -1 and the outgoing transfer category. The second is on ContaDestino, with the positive Valor and the incoming category. Both get the same "TRANSFERÊNCIA origem >> destino" description and DateTime.Now for payment and due dates. Both entries and the transfer are stored in one commit. Today these are held in c, l and l1. The only thing that tells l apart from l1 is a trailing digit, and c reads like a counter, not the system configuration.

I'm renaming them: c becomes sistema, l becomes lancamentoOrigem, and l1 becomes lancamentoDestino. The names follow the domain vocabulary already used in the class (Lancamento, ContaOrigem, ContaDestino), and the Portuguese is kept to match. I also thought about pulling the repeated entry construction into a helper that takes the account, the signed value and the category ID. That would reduce duplication, but it changes structure in a method with a commit and a try block right after it. A rename carries no risk, so I'm keeping the work to renaming.

Every use has to move along with the rename. That covers each property assignment, the two category lookups that read sistema.IDTransferenciaOut and sistema.IDTransferenciaIN, and the two client.Store calls. Store order stays the same: origin entry, destination entry, then this. The locals live only inside this method, so nothing else in the project can refer to them. The lambda parameters s and p are short-lived query variables, and I'm leaving them alone. I also need to make sure the name sistema doesn't clash with anything in scope. The type System is referenced unqualified, and the new local differs from it in spelling, so they shouldn't collide.

A test should pin the behaviour so the rename can't change it. After a transfer is stored, there should be exactly two new Lancamento records. The one on the origin account should carry the negated value and the Out category. The one on the destination account should carry the positive value and the IN category. Both should share the expected description text.